The composite section calculation always adds the second steel area, A_s2, when computing the neutral axis position z, even for a profile that is not encased. This makes z wrong for non-encased sections. The second area should count only when the profile is encased, so the result matches the reported values.

Right now A_s2 is set unconditionally to NumericConstants.GetDouble(8780) and placed at yG_C_s2, the profile mid-height. The comment there already admits the problem: the area is recorded in aCalcRess only when aSlabSection.EncasedProfile is true, yet it enters z in both cases. For a non-encased profile that area does not exist physically. So z drifts, and the printed results don't list the term that caused the drift.

The smallest fix is to make A_s2 zero when EncasedProfile is false. Any sum over areas and area-times-position then drops the term by itself, with no need to wrap each use of A_s2 in another check. The existing guarded SetupAndAddResult stays as it is, and I'll rewrite the comment so it says the area enters z only for an encased profile. A test should compare z for the same section with EncasedProfile true and false. With it false, z should equal the result computed from the slab and steel areas alone.